Two FrameBufferDescription values with the same size, MSAA sample count, depth format, compute visibility and render target formats compare equal but hash differently. When used as dictionary or hash set keys they count as separate entries. Equal descriptions should map to a single key.

Right now GetHashCode just returns base.GetHashCode(). For this type that gives a per-object hash, while Equals compares values. Its own doc comment admits the mismatch. That breaks the Equals/GetHashCode contract. Any cache keyed by description, such as a framebuffer pool, probably misses on a freshly built but identical description and creates a duplicate.

The fix is to hash exactly the fields Equals looks at: renderSize, msaaSampleCount, depthFormat, areRtComputeVisible, and each entry of renderTargetFormats in order. I combine them with the usual multiply-by-397 and xor inside unchecked so overflow wraps instead of throwing. Hashing only a subset like the size would also satisfy the contract, but it would collide more. I assume renderTargetFormats is never null, which I should confirm against the constructor. I should also check whether Equals compares the formats element by element. The doc comment needs rewording too. A test should put two separately constructed but identical descriptions into a HashSet and assert it holds a single entry.